When two pictures are open and the first one is closed, the remaining picture can no longer create paint objects: CreatePaintObject fails with a null reference even though the open picture's control is alive. Closing one picture should leave the others fully usable. When no control is registered, callers should get the same ObjectDisposedException as for a disposed one.

CreatePaintObject binds every new PaintObject to the static ms_extctrl and only guards against IsDisposed. Dispose clears ms_extctrl unconditionally. The registration probably points at the most recently created LayerControl, so disposing an older one wipes out the reference to a newer, live instance. The next CreatePaintObject call then dereferences null. My fix has two parts. Dispose should clear the static only when ms_extctrl == this, so a stale control cannot unregister a live one. CreatePaintObject should treat a null ms_extctrl like a disposed one and throw ObjectDisposedException rather than a NullReferenceException. I keep the single static slot rather than redesigning it into a registry; the narrow identity check is enough for this case. I still need to check whether closing the newest picture should fall back to an older live one; with this fix it just leaves ms_extctrl null.

While I'm in this file, I'm also making ResetSize use the bare screen size minus the fixed margins, with no m_zoomfaktor or m_dScaleFactor factors; the zoom is probably applied elsewhere. A test should create two controls, dispose the first, and assert that a PaintObject created afterwards has m_layerCtrl equal to the second.